When a SWMM model uses implicit flow routing, the derived implicit routing and report steps come out wrong whenever they are not whole minutes: the seconds are lost. A 5-second routing step should give an implicit routing step of exactly 0:00:30, not a value rounded away from it.

Right now, when nStep is positive, the implicit options take their routing step from ModelUtl.GetTime(nStep, true). The report step is taken from the larger of the configured report step and nStep, and it goes through the same call. The test name suggests nStep works out to six routing steps, so a 5-second step gives 30 seconds. That value only makes sense if it is kept to the second. The true argument probably selects a coarser format or rounding, which loses the seconds. Passing false should keep the exact time. I would rather change the argument at these call sites than change GetTime itself, because other callers may depend on the current behaviour of the flag. I still need to check those callers before touching the helper.

Another class builds the implicit options with nSeconds in the same way, so it needs the identical change. Otherwise the two code paths would disagree. The report step must use the same formatting as the routing step. When the configured report step is shorter, it is raised to the routing step, and the two values should then read the same. A test should load a minimal .inp file with FLOW_ROUTING IMPLICIT and ROUTING_STEP 0:00:05, then assert that OptionImplicit.RoutingStep is exactly "0:00:30".